The engine test classes each carry their own copy of the same setup: an empty base-data and user-data fixture, an engine reset when each test starts and ends, a fixed server time, an hour constant, and the step that hands the data to the game. The copies have started to drift. Different fields are filled in each one, and the same moment is called NOW in one class and NOON in another. The map tests should use one shared fixture, like the other test classes, so that a new master-data table only has to be added in one place. The tests must keep checking exactly what they check today.

Right now the map tests build their own fixture. A readonly BaseData is created with empty hero, personal, rarity, crew, ship, landmark, quest, event and regulation-battle dictionaries and empty map, define and reward arrays. A readonly UserData is created with empty ships, quests, soldiers, areas, items, products, landmarks, campaign and decks, plus a fresh SvUserParam. The constructor resets EngineHost, sets TimeManager.ServerTime to NOW and sets TimeUtil.flushDateTime. Dispose resets EngineHost again. Apply hands both objects to BaseDataManager and UserDataManager. The item, home and hero test classes each hold a slightly different copy of this.

I am moving all of these classes onto a common GameDataTest base. It will own m_base, m_user, HOUR, NOON, SetServerTime, Apply, a virtual Dispose, and the reflection and reply-parsing helpers. I could instead leave each class with its own fixture and only align the names. That would not fix the real problem, which is that each copy lists a different subset of tables. The next table someone adds would again have to be added in four places. A shared base whose Dispose can be overridden also covers HeroTests, which needs to clear PlayerPrefs before it calls base.Dispose.

For this class, NOW and NOON are the same instant: 2026-01-01 03:00 UTC, which HomeTests notes is shown as 12:00 JST. So I can rename every NOW to NOON and the event windows, regulation terms and quest start and end times keep the same values. The constructor now calls SetServerTime(NOON). I am assuming the base's SetServerTime sets flushDateTime the way HomeTests' version did. I still need to confirm that, because without the flush the cached date may lag behind the new time. I also expect the base constructor to reset EngineHost, so this class no longer calls it itself.

Some fields in the old fixture probably are not part of the shared one. The old fixture set eventList, and the Event helper adds rows to it. The old UserData set decks. I will assign both in the constructor, as an empty dictionary and an empty array. That way the hub test and whatever reads decks find empty collections rather than null. I do not reassign regulationBattleList, but the regulation test writes straight into it. The shared base probably creates that dictionary already, and I need to check this, since otherwise the test would throw before it asserts anything. Each test still gets a fresh instance, so rows added in one test cannot leak into another.

With SetServerTime, Apply and the constants coming from the base, this file has no remaining use of System. The using directive can go. The item, home and hero classes get the same treatment. ItemTests now puts its hero 100 and its three-level ship into the shared dictionaries from its constructor instead of building its own fixture. HomeTests drops its own SetField and SetServerTime and keeps Define. HeroTests drops Parse.

No new test is needed. The existing facts are what must hold. The hub should offer only the tower event and expedition running at NOON. The PvP and GA regulations should report as opened or notified, and GetRegulationBattle(1) should end at NOON + HOUR. Regulation 3 should stay closed. The expedition hub should drop cleared non-repeatable quests and hold back the quest that starts an hour later. If all of these pass unchanged, the shared fixture is equivalent to the one it replaces.